The script-driven player crashes when a command line lacks an argument or has an unparsable number, for example "drag" with one value. "drag" also reads numbers by the machine's locale, unlike "wait" and "slide". I want bad lines reported and skipped, and parsing made consistent.

Right now the main loop echoes each line and prints `player.Do(line)` with nothing guarding the call. `Do` indexes `w[1]` and `w[2]` and calls `float.Parse` directly. A short line throws IndexOutOfRangeException and a malformed number throws FormatException, and either one kills the whole run. I'll catch just those two exception types around the `Do` call, print "missing or bad arguments: " plus the line, and keep reading. Catching every exception would hide real engine failures, so I'd rather not. Putting a check on every case inside `Do` would repeat the same code many times.

`drag` is the only command that parses without `CultureInfo.InvariantCulture`, so on a comma-decimal locale "1.5" fails or gets misread. I'll give it the same invariant culture that `wait` and `slide` use. Tests should cover "drag 1" and "wait abc", which must print the message and go on to the next line, and "drag 1.5 2.5" under a comma-decimal culture.